Several local variable names in the Hallowed Cauldron and quality-Hex payment code describe something other than what the variables hold, which makes the logic hard to review. The type looked up for the draining state is named as if it were a picking state. The loop over quality groups calls each group an "item". The counter in the refund step is named as if it counted base items spent, though it counts payments handed back. I want these names to match what they hold, with no change in behaviour, so the refund arithmetic can be checked at a glance.

The setup code resolves "EntityStates.HallowedCauldron.DrainingItems" by name and stores it in a variable called pickingType. It then uses that variable to look up TakeItemServer and CreatePotentialServer. Nothing about the value relates to picking, so drainingType matches the type name and the two methods fetched from it. In the counting helper, each value in groupsByBase is wrapped in a one-element array and iterated under the name item. Each element, though, is a quality group whose GetItemIndex is asked for the item at each of the four tiers. Calling it group keeps it apart from the ItemIndex values and from inventory counts nearby.

The naming that matters most is in the payment refund. After extraSpent is clamped, each payment gives up at most extraSpent, and whatever remains, payment.Value minus spend, is given back with GiveItemPermanent. That returned amount is added to a counter called spentBase. When the counter is positive, RemoveItemPermanent takes that many of baseItem. So the counter is the total handed back to the player, and that same total is taken from the base item to balance it. The name spentBase suggests the opposite and invites someone to "fix" the subtraction. returnedTotal says what it is.

I am only renaming and changing no arithmetic. The order of GiveItemPermanent and RemoveItemPermanent stays the same, as do the Math.Min and Math.Max clamps, the grade upgrade through qualityHexGrades, and the null check that gates the patch. The odd single-element array loop in the counting helper could be flattened. That is a separate cleanup, and I would rather not mix a structural change into a rename. All three variables are locals, so nothing outside their own methods refers to them. A build is enough to confirm I caught every use.

Since behaviour should not change, I would rely on whatever already covers the refund path. A useful case is a payment only partly consumed by extraSpent. It should leave the remainder given back under its payment key and the same count removed from baseItem. The case where extraSpent covers every payment should also be checked: nothing is given back and RemoveItemPermanent is not called.